The HERE SDK binding does not compile. The generated field accessors in the routing classes, such as the railway-crossing coordinates, route offset and type, the RoutePlace fields, and the RoutePlaceDirection and RoutePlaceType enum constants, declare their local JNI reference under the Android.Runtime namespace. That type lives in Java.Interop, so the build fails on every one of these getters. I want the binding to build again so that apps can read these routing properties. Runtime behaviour should stay exactly as it is.

Each getter reads a Java field through _members.InstanceFields.GetObjectValue, or StaticFields.GetObjectValue for the enum constants, using a "name.Ldescriptor;" key. It stores the result in a local typed as global::Android.Runtime.JniObjectReference and then passes __ret.Handle to Java.Lang.Object.GetObject or JNIEnv.GetString with TransferLocalRef. The struct these calls return is Java.Interop.JniObjectReference. Android.Runtime does not define it, so the compiler cannot resolve that name.

The fix is to spell the local's type as global::Java.Interop.JniObjectReference. One alternative is to switch to var, which would hide the type. Another is to add a using alias per file. I prefer the explicit, fully qualified name. It keeps the same style as the rest of this code, it can't collide with the Com.Here.Android namespaces, and the Register attributes and JniHandleOwnership stay as they are. That collision risk is also why the Com.Here.Android.Mpa.Routing file needs its plain "using Android.Runtime" changed to the global:: form. Inside that namespace, "Android" would otherwise bind to Com.Here.Android.

I'll apply the same change to the instance getters and the static enum getters across the other routing files. Field name strings, descriptors and handle ownership all stay untouched. Swapping two of those strings would still compile but return the wrong field, so I'll keep them byte-for-byte. A useful test is simply that the binding project builds. After that, a smoke test should read RoutePlaceType.Place and a RoutePlace coordinate through the binding and confirm each returns a wrapper, or null for an unset field.